Across the menu and dialog drawing code there are casts that do nothing: an int cast to int, a float cast to float, an alpha wrapped in a float cast. They add noise to long layout expressions and make them harder to read. Remove them without changing any on-screen position or colour.

In this file, the choiceButton rectangle passes its width as (int)(xSize). xSize is probably already an int, because the same expression also uses it as xSize / 2 inside an int coordinate. That makes the cast a no-op. The other files in this cleanup have the same pattern: (float)(alpha) inside Color constructors, (float) wrapped around sums that are already float, and (int) around wRect.Right or a loop counter. I am dropping only the casts that cannot change the result. Casts that truncate, such as (int)(38 * hdFactor), stay, because they change the value. I am not touching expressions where removing a cast would change integer division or rounding.

The edge case to watch is a cast that looks redundant but changes precedence or type. One example is (int)itemDistance inside the label rectangles, which floors each step before multiplying. Those stay. There is one exception. In logoXBoxRect, the (float) on itemDistance inside a float sum goes away, and that is probably fine only if itemDistance is already a float, which I need to confirm. A check should show that button bounds and drawn positions match before and after.